When a recorded charge is reversed, the member's score is reduced by the refunded amount divided by a hardcoded 10. That divisor should follow the configured points-per-currency ratio, so refunds deduct exactly what the original spend awarded, even after an operator changes the ratio.

Right now the refund path builds an update on the member table that adds strRecordPrice back to balance and subtracts strRecordPrice / 10 from score for the given memID. Any empty price falls back to "0" first. The 10 is baked into the SQL string, so if the earning side uses a configurable base, the two drift apart and refunds take back the wrong number of points. I'll read the base through LoadConfig.GetConfig(mysql, "ScoreBase", false), the same config mechanism the project already has, rather than adding another literal or a new constant.

The value goes into the SQL unescaped and unquoted. It probably needs a look to confirm GetConfig returns a numeric string and what it returns when the key is missing, because an empty string or zero would break the statement or divide by zero. Other score calculations elsewhere should probably read the same key. A test should set ScoreBase to something other than 10 and check that the score drops by price divided by that value.